When a user explicitly asks to install a prepared update, the update scheduler can still refuse it. A deferral or the configured mode, such as manual timing, gets in the way. A user's explicit request should install a staged update right away, even during a deferral. An unstaged update, or one blocked by running work, should still not install.

Today `UpdateScheduling.Decide` first refuses anything not staged ("not-staged"), then refuses when blockers exist ("busy:" plus the blocker list). After that it computes `forced` from `mandatory` or `ceilingReached`, and otherwise leaves the outcome to the trigger, the configured mode and the deferral. A request with `UpdateTrigger.User` is therefore treated like any other trigger. It can be held back by `deferredUntilUtc` or by a timing like `UpdateTiming.Manual`, even though the person explicitly clicked install.

I want a user-triggered request to return apply with reason "user". It should sit right after the staged and blocker checks, so those two guards still win, and before the forced/deferral logic. Folding it into `forced` would be less clear, because the deferral path is not the only thing that can stop it. I'll also add an item to the XML doc list. A test should pin User + Manual + staged + no blockers + null deferral → Apply true. A busy or unstaged case would also be worth covering.